Two problems in the seller-selection code. When the checkbox state is set from code, its change logic runs twice, so the enable logic and the event fire a second time. Separately, picking the next active seller throws an error when no seller is currently selected, and fails with an out-of-range index when the selected seller is not in the available list. Setting the checkbox should act like exactly one click, and a missing or unknown current seller should fall back to searching from the start of the list.

The Checked setter assigns vCheckBox1.Checked and then calls vCheckBox1_CheckedChanged directly, so that a change made in code runs the same logic as a click. But the handler is probably also subscribed to the CheckedChanged event, so the assignment triggers it once and the direct call triggers it again. I would rather keep the explicit call, because it documents the intent, and detach the handler around the assignment before reattaching it. Removing the direct call would also work, but it would make the setter rely on the event wiring without saying so.

In the seller search, a null _SelectedVd throws UEG_Exception(16777304). When a selected seller matches nothing, the loop leaves index equal to vendeurs.Count, and IsActif(vendeurs[index]) then reads past the end of the list. I would drop the throw, test the local vendeur for null inside the matching loop, and treat index >= vendeurs.Count as "not active" so control enters the search branch. Both while loops get a bounds guard, so the forward scan ends and the code drops into the existing wrap to index 0.

The edge case I worry about is an empty list or one with no active seller. The guards stop the loops from indexing out of range, but whatever runs after the wrap-around probably still uses vendeurs[index] and needs a look. Tests should cover a null current seller, a seller missing from the list, a wrap from index 3 among five sellers, and a single handler call per programmatic Checked change.